On b1's sale screen the on-screen keyboard does not work for searching goods. When the goods grid has the focus, pressing a Persian letter key does nothing useful, so a touch-only cashier cannot start a search. Under Mono the keyboard cannot type Persian letters into anything except a text box. A letter pressed while the grid is focused should start the goods search the same way a physical key would. Enter and Backspace should still behave as they do now. If a key press fails, the user should get the program's usual error message and the failure should be logged, instead of the exception escaping.

Today key_Click walks from the form down through ActiveControl to find the focused control. If that control is a TextBoxBase, the character is written into SelectedText. Backspace selects the previous character and clears it. For every other case, including Enter, the key is sent with SendKeys. So a letter aimed at b1's goods grid goes through SendKeys.Send with a Persian character. Under Mono that cannot type a Persian letter, so the grid's KeyPress, where the goods search probably starts, never runs.

SendKeys is still fine for the keys it can express, so I keep it for Enter always and for Backspace when no text box is focused. Those map to {ENTER} and {BACKSPACE}. For a plain character aimed at a non-text control, I raise the control's own key press instead. OnKeyPress is protected on Control, so I call it through reflection with a KeyPressEventArgs carrying the first character. That runs the control's overrides and any KeyPress handlers, which is what b1's grid listens to. I considered posting a WM_CHAR message, but that depends on the platform. The reflection call goes through the same path a real key press ends in. The space bar is still mapped to a space first, so it goes through the same route. The text box path stays as it is.

Reflection and handlers in other forms can throw, so I wrap the whole handler in try/catch. This follows the pattern the other forms use: set addtext and a block number, show msg.ok, and log through run_sp.set_exception_log with this.Name and a "no_sp,key_Click()" marker. That needs addtext and block fields on the control. I also update the class summary so it describes the new routing.

The test should focus b1's dg_Allgoods, press the "س" key on keybord3451, and assert that txtSearch shows "س" and that no message box came up. The existing text box test should keep passing: typing, backspace and space into a text box. With the catch in place, a failure shows up as a counted message box rather than an exception, so the test should count boxes to make sure nothing is hidden.